The project inspector no longer lines up with the shared detection models, which are being tidied into one consistent shape. The PHP built-in server profile now names its root parameter after the document root, and a detected technology is built with every argument spelled out instead of relying on a default. Until the inspector follows suit the core library does not build, and nothing that inspects a folder can run. Bring the inspector in line so it builds again. What it detects and what launch commands it suggests for Node, Python, PHP and the other languages must stay exactly the same.

The inspector walks a folder and runs a set of per-language detectors. Several of them (Swift, Haskell, C, Shell, PowerShell and Lua) add a DetectedTechnology with only a kind and a display name. They rely on the constructor's third parameter being optional. The PHP branch ends by returning WebServerProfile.PhpBuiltIn with a named argument, webRoot. The reshaped models break both call styles. The third positional parameter of DetectedTechnology is now required, and PhpBuiltIn's parameter is called documentRoot, so a named webRoot argument no longer binds.

The fix is mechanical, and I want it to stay that way. For the PHP branch I only rename the named argument and pass the same local webRoot value, which is still null when no usable root is found. I keep the local name, because it describes what the detection logic found. Only the parameter label has to change. For the language detectors I pass an explicit null as the third argument. I could restore a default value on the model instead, but the point of the model change is that callers state every argument. Putting the default back would undo that and let the next detector skip the field without noticing. Passing null also matches what these detectors did before, since they have no extra detail to report for those languages.

The C branch only fires when a C file and a Makefile are both present, and that condition stays as it is. The same goes for the extension checks in Shell, PowerShell and Lua and for the Swift and Haskell marker-file checks. Other callers of DetectedTechnology and PhpBuiltIn across the solution probably need the same treatment. I still need to grep for both before building, and the compiler will flag any I miss.

Tests should pin behaviour, not signatures. A temporary folder holding a package.json with a dev script and a react dependency should give NodeJs as the primary technology and "npm run dev" as the suggested command. A folder with requirements.txt and app.py should give Python as primary with "python app.py". Both go through InspectAsync and the Primary accessor on the result, so they confirm that nothing changed once the code compiles again.